The tree/file/report test class carries its own private copy of the routine that runs an action, answers every MessageBox it raises, and collects the message texts. The same behaviour is already available to the test project as a shared UI helper, so the copy is duplicated code that can drift from the shared version. The tests here (saving a department node, deleting it again, and the failing upload) should rely on the one shared routine. What they assert about dialog texts must not change, including the exact "数据保存成功！" list and the single "上传错误！" message.

Right now the test class defines a static `answering(Action)`. It starts a WinForms timer with a 100 ms interval. On each tick it walks a copy of `Application.OpenForms`, and for every form that has a private `msgbox_text` field it records the text and closes the form. It runs the action, then stops and disposes the timer in a finally block and returns the texts. Three call sites use it: the `f_update` save in the tree test, whose texts are asserted, the cleanup `f_update` after deleting the row, and the failed `upload` in the file-up test, which checks for exactly one text starting with "上传错误！". The problem is duplication. I understand `TestUi.answering` already provides this behaviour, so keeping a private copy here means two places to fix if the dialog form or its field name ever changes.

I'm taking out the local method and pointing all three calls at `TestUi.answering`, rather than keeping a thin local wrapper that forwards to it. A wrapper would still leave a second name for the same thing. Before relying on the shared version, I want to confirm in the project that it has the same signature, `Func`-less `Action` in and `List<string>` out. It also needs the same semantics: it should capture every box, close it, and return the texts in order, because the save test compares against a one-element list and the upload test uses `Assert.Single`. Any difference in timing or filtering would show up there.

Once the method is gone, the `System.Collections` and `System.Reflection` usings may have no remaining users in this file. I'll check that and drop them if they're unused. The `host` helper and the rest of the class stay as they are. The existing assertions are the pin. The save must still produce exactly "数据保存成功！", and the bad upload must still yield a single "上传错误！" message with no `sys_ftpfile` rows.